The battle code is hard to follow because its local variables carry placeholder or misleading names. In the enemy ultimate selection the list and picks are called mTempList, mF and Etarget. The spawn coordinates are data2 and data3, and the hit effects are all effect2. The "m" prefix also makes locals look like fields. I want these locals renamed to say what they hold: the candidate list, the chosen caster, the skill target, the coordinate rows and the hit effect. Behaviour must not change at all. Clearer names make future fixes to ultimate selection and hit effects less error-prone.

When the enemy energy reaches mMaxEnemyEnergy, the code builds a list named mTempList. It first collects type1==2 enemies when the enemies' HP is low. If the fighters' HP is at or under a third and nothing was collected, it collects the other enemies instead. It sorts the list by mAllAtk descending, or falls back to a random enemy, and stores the pick in mF. It then picks Etarget as either mEnemys[0] or mFighters[0], depending on the caster's type1. Nothing here is wrong functionally. The trouble is that mTempList and mF read like member fields because of the m prefix, and Etarget hints at "enemy target" when the target can be a fighter. I'll rename them to candidates, caster and skillTarget, which match what the existing comment above the block already describes.

Spawn positioning has the same issue. One branch pulls a random CONFIG_COORDINATE row into data2 and mirrors its x, then adds 0.1. The other branch looks up the row for mFighter.mIndex into data3. The numbers 2 and 3 carry no meaning. I'll call the random row randomCoord and the indexed one coord. The parsing of offset as "x,y", the sign flip, the 0.1 shift and the -1 z stay exactly as they are.

The hit-effect blocks appear three times: the normal cast path, the big fly-effect path and the regular fly-effect path. Each creates an Effect named effect2 from hitPath and adds it to mHitSkillEffect. Each rotates it by -130 or -50 degrees when the skill's type1 is not 2, depending on whether the target is a MagicGirl, then destroys it after 1 second. I'll rename it hitEffect in all three places so they stay consistent. I won't pull the duplicated block into a helper. That would be a real restructuring, the ordering of Hit versus DestroyEffect differs between the copies, and this task is only about naming. A helper can come later, once the names are readable.

These are all locals or lambda-free block scopes, so the renames cannot collide with fields. I do need to check that no other variable named caster, candidates, coord or hitEffect already exists in the same method scope, because C# rejects a local that shadows another in an enclosing scope. The three hitEffect declarations sit in separate if-blocks, so reusing the name is fine, just as reusing effect2 was. The sort delegate keeps its parameters m1 and m2. The renamed variables must be passed through unchanged to EnergySkillDelay(caster, skillTarget, true) and to mEnergySkillTask.

Other files in the project get the same treatment in this pass: clickTime becomes clickCount, maxBattleID becomes maxStar, and the a and b acter lookups get descriptive names. Those are independent, so nothing in this file has to follow them. Nothing outside the methods references these locals, so no callers change.

No new test logic is needed beyond confirming the build compiles and battle behaviour is identical. If there is a way to drive the enemy energy meter, a check worth pinning down is this: with enemies at low HP and a type1==2 enemy present, the highest-mAllAtk such enemy is chosen, and its target is mEnemys[0]. Also, the meter resets to 0 after queuing, so a full meter queues only one ultimate. Spawn positions and hit-effect rotations should match their values before the rename.